The image download routine in the installer is hard to read, and its trace-flag comments are wrong. Inside DownloadImages, the success flag is called haveZero, the failure counter is called nZero, the setup singleton is called x, and the log string is called sfff. None of these names say what the values mean, so it is easy to misread when the method reports success. The comments on quTrace and drdTrace describe SQL tracing, but the flags control other tracing. I want names and comments that match what the code does, with no change in behaviour.

DownloadImages returns true at once if the ServerSetup instance already has pictures. Otherwise it downloads each image in the list into the destination folder. An image is counted as a failure in two cases: its path resolves outside the image folder, or DownloadFileAsynch returns a negative value. Images that download successfully, or already exist, are appended to PicNames and picCnt is incremented. If the failure count is below one, the boolean is set true. The method then logs "OK" or "FAIL", shows a message box on failure, and returns the boolean. The trouble is the naming. haveZero actually means "no failures", and nZero counts failures, so both read as if they meant something else. I also use the quTrace and drdTrace flags while working through QuickUninstall and DelRd. Their comments talk about data sent to and selected from SQL, which misleads anyone tuning the trace output.

I am limiting this to renames and comment fixes, because that is all the problem needs. I could restructure the method, for example by returning early or counting successes instead of failures, but that risks shifting behaviour in a path that is hard to test. I rename haveZero to imagesOk, nZero to nFailed, x to setupInst and sfff to outcome. I also remove the throwaway sty variable and pass an empty string literal straight to DownloadFileAsynch. The argument value is unchanged.

I have to keep every condition exactly as it is: the picCnt > 0 short-circuit, the nFailed < 1 test, the !imagesOk message box and the final return. The flag is only set inside the block that processes the sublist, so if that block never runs, imagesOk stays false and the method reports failure, as it does today. The log text "Download images:" plus OK or FAIL and the "Cannot download images" message stay the same. Every occurrence of each renamed local must be updated. These are locals, so nothing outside the method needs to change. For the trace flags I only rewrite the comments and leave their default values as they are.

Since behaviour should not change, a test should check these results. An already-populated picture list returns true without downloading. One rejected path or one failed download gives false and a FAIL log entry. An all-successful run gives true and the expected picCnt and PicNames contents.